We have no end-to-end checks of two behaviours against the simulated unit over WiFi. First, the connection manager's device API self-test should report that GetDeviceInformationOperation succeeded, and a new-message notification sent to the unit should arrive there byte for byte. Second, and more important, when logs are downloaded with "delete files after download" turned on and the user cancels partway through, the partly downloaded log must stay on the unit. Deleting a file that never fully arrived would lose data, so this needs a regression test.

This file already drives the connection managers against a file-backed simulated unit, `ImuUnit`. The nearby test checks firmware update progress: it asserts that `FirmwareUpdateInProgress` is cleared and, when the size is greater than zero, that progress reaches 100. Nothing here exercises the view model's `TestDeviceAPI` path, the `NotifyNewMessageOperation` round trip, or cancelling a bulk log download on the Windows manager. The sibling test files are gaining similar coverage, such as the SkyNode form-data ordering test, so this fits a wider push.

For the API test I build an `ObdeNoConnectionManager` on the unit's connection and get its view model from `DeviceViewModelFactory`. I call `TestDeviceAPI` and wait with `BaseStation.Until` for exactly one result, which must end with "GetDeviceInformationOperation success.". Then I queue a `NotifyNewMessageOperation` with three bytes, wait on a `ManualResetEventSlim` that is set only when `op.Result` is true, and read `messages/0.bin` from the unit folder. Checking the file on disk, rather than trusting the callback alone, proves the payload really reached the unit.

For the cancellation case I use `WinObdeNoConnectionManager` with `DeleteFilesAfterDownload = true` and a `MetaDataStore` under the unit folder. I configure the unit's firmware as "1.0.30", probably because the download or delete path depends on the firmware version; that still needs a look. The log is 2,000,000 bytes so the transfer lasts long enough to cancel mid-file. I trigger cancellation only once `GetDetails().ProgressLabel` names the file, so I know the download has started on that specific log. After `Cancel`, I wait until `Busy` clears and disconnect before asserting the file still exists. Otherwise a late delete could slip in after the assertion. A fixed sleep would be flaky, which is why I wait on these conditions instead.

The timeouts stay generous: 10 seconds for the waits and 5000 ms for the send. I also need usings for `System.IO`, `Calvarex.Common`, the view models, the MetaCache store and the Win manager. Both units are disposed through `using` blocks so their folders are cleaned up. If the cancellation test fails, the production delete path probably removes files whose download was cancelled, and that code would need its own fix.